The distance and rounding helpers in EldeLio.Utils contain needless casts and a misspelled local name ("Contant" for "Constant"). These make the code harder to read and maintain. They should be cleaned up without changing any computed result.

The haversine distance method builds its degree-to-radian factor as Math.PI divided by a double-cast integer 180. It then returns EarthRadiusKm times theta, wrapped in an explicit double cast. Both casts add nothing. Math.PI divided by 180 already promotes to double, and the product is probably already a double, so a literal 180.0 and a plain multiplication are clearer. I keep the arithmetic identical rather than folding in a precomputed constant, so results stay bit-for-bit the same. The existing comment's checks still hold: identical points give 0, and one degree of latitude gives about 111.29 km.

The rounding helper spells its two local multipliers roundingContant1 and roundingContant2. I rename them to roundingConstant1 and roundingConstant2 in every use. The floor-based logic and its commented examples (1.234 to 1.23, -1.234 to -1.23) stay unchanged. Tests should pin those rounding examples and the distance values so this edit is provably behaviour-neutral.